The single-player woodball manager no longer builds against the shared camera state and user session settings. The camera's resting state is now called Steady rather than Idle, and the chosen shooting style is now stored as a plain number rather than an enum value. The manager needs to follow both so that turns, AI shots and the local player's cross sign keep working.

SPWoodballManagerT checks `cameraScript.camState == CameraState.Idle` in three places. It uses this to decide when the AI may start `AIShoot`, when `localCrossSign` appears on the local player's turn, and whether a touch may apply force. The camera state enum is probably being reshaped alongside the new area editor, which also sets `CameraState.LookAt`. Its resting member is now `Steady`, so every `Idle` comparison must become `Steady`. The meaning stays the same: the camera is at rest and play can go on. I am not adding an alias, because keeping two names for the same state would invite drift.

`Shoot` compares `userSession.shoot1` against `ObscuredShootType.shootType1`. The setting now appears to be an integer, so the first shooting style is simply `1`. I should still check how the options screen writes this value, so that 1 really means the first style and the `shoot1`/`shoot2` flags come out the same as before. Other scripts that read `camState` or `shoot1` probably need the same updates. A test should confirm that the AI shoots, and the cross sign shows, only once the camera is Steady, and that a stored 1 selects the first shooting style.